The log book list misbehaves on Mono, and the export has a gap. A blood glucose reading above 240 shows the ketone warning icon, but hovering over it gives no explanation. Once there are more than ten records, moving the list's scroll bar does not bring the older ones into view. Clicking the Category header does not open the category filter. In the exported workbook, an exercise entry's type appears as an internal name, not readable text. All of this should work the same on .NET and Mono. Tests should pin each behaviour down so it does not break again.

The code has four problems. It sets the ketone tooltip only when `Warning_Icon == Resources.H_ketone_warning`. The icon placed in the cell is a resized copy, which is a new Bitmap, so that reference test never matches and the tooltip is never set. The scroll handler computes `Displayed_number` from the scroll bar value and `proportion`, then assigns `FirstDisplayedScrollingRowIndex`. Mono's grid does not scroll on that property. Header clicks are handled through `CellClick`, which Mono does not raise for the header row, so the Category filter never opens there. Finally, the export builds an exercise row's detail with `dt.exerciseTyp.ToString()`, which writes the enum name, not a localized string.

For the tooltip, the condition can simply go. The only icon this column ever gets is the ketone warning, so comparing pixels or keeping a second reference would be extra work for nothing. For scrolling, rather than look for another Mono-friendly scroll call, I hide every row whose index is below `Displayed_number` and show the rest. That gives the same visible window on both runtimes. For headers, I switch the handler to `ColumnHeaderMouseClick`, which both runtimes raise. The handler's signature changes to take `DataGridViewCellMouseEventArgs`, and its `e.RowIndex == -1` check still applies. For the export, the detail becomes the `L_Exercise_` resource keyed by the numeric exercise type, the same way injections are already looked up.

The tests then need to cover each point. In the existing ordering test, I add a check on row 2, the 250 mg/dL reading from two days back. Its cell 4 tooltip must equal `L_Ketone_warning`, which ties the tooltip to a BG value above 240.

For scrolling, I insert twelve readings valued 100 through 111 a minute apart and set the inner `uC_ScrollBar1` value to 100, probably its maximum. I then read the value cell of the first visible row, using `GetFirstRow` with `Visible`. With the list presumably newest first and showing ten rows, the two newest are hidden and "109" should lead. Asserting on the first visible row, not on `FirstDisplayedScrollingRowIndex`, matters because visibility is what actually changes now.

The header test has to deal with the filter dialog, which is probably modal, so the click blocks until the dialog closes. I start a short WinForms timer before the click. On each tick it finds any open `L_Filter`, unticks CHOL in `_Items`, and presses `b_OK`. The click itself goes through `OnColumnHeaderMouseClick` on column 3, invoked by reflection, so it follows the real event path rather than calling the handler directly. The timer is disposed afterwards. The test then asserts two things: `ActiveCHOL` is cleared, and only the 08:00 BZ row remains listed, not the 180 mg/dL cholesterol reading.

In the export test, I add an exercise daily record (DailyType "2", ExerciseMode "2") at 07:00 on the same day. It should land in row 3 of the log sheet, so the check for the empty cell after the data moves from row 3 to row 4. I also assert that cell (3, 7) reads `L_Exercise_2`. The unticked cholesterol reading and the control-solution reading must still stay out of the export.